The socket send and receive code uses local names that say the wrong thing. In both receive paths the 4-byte length read from the front of a reply is stored as `headLength`, but it is the body length. It sits right next to the class constant `HeadLength`, which really is the header size, and the two differ only in case. The success flag in `UpLoadRecords` is called `UpLoadResouce`, and the frame built in `GetSendBytes` is called `lockBytes`. I want names that match what each value holds, so the framing logic can be read and reviewed safely. Behaviour must stay exactly the same.

Both receive paths do the same thing. One is in the earlier request method and the other is in `UpLoadRecords`. Each copies the first four bytes of `buff` into an array, turns them into an int with `BitConverter.ToInt32`, and checks `responseLength` against that int plus `HeadLength`. It then copies that many bytes, starting at offset `HeadLength`, and decodes them as UTF-8. The comments already describe that int as the body size: a 30-byte body needs at least 35 bytes read. `GetSendBytes` writes `jsonByte.Length` into the same slot. So the value is plainly the body length, yet the local is named `headLength` and the byte array `headLengthByte`.

That name is the real hazard. `headLength` and `HeadLength` sit in the same expression, `headLength + HeadLength`, and mean different things. A later edit could swap one for the other, for example when sizing `responseByte` or choosing the copy offset, and it would compile without complaint. I'll rename them to `bodyLength` and `bodyLengthBytes` so the check reads as body plus header. I'll keep the constant `HeadLength` as it is, because it is correctly named and used by both paths and by `GetSendBytes`.

In `UpLoadRecords`, `UpLoadResouce` is misspelled, and "resource" does not describe what it tracks. The comments and the `finally` block treat it as "did the upload succeed". It becomes true only when `commResponse.result == "1"`. Every other path sets it false or leaves it false, and the `finally` block queues the frame through `AddNotUploadShInOutRecords` when it is false. `UpLoadSuccess` says exactly that. The comment that names the flag needs the same update so it still points at a real variable.

In `GetSendBytes`, `lockBytes` holds the whole outgoing frame: the length, then the fifth header byte set to `0x00`, then the JSON body at offset `HeadLength`. Nothing about it relates to locking, so `frameBytes` fits better. I'm keeping the method name and signature, since callers depend on them. All of these are locals, so nothing outside the method bodies is affected. I considered also pulling the duplicated length parsing into a helper, since the two receive blocks are nearly identical. I'm not doing that here: this should stay a rename with no change in behaviour, and a pure rename is easy to verify.

For edge cases, the renames must be complete inside each block. That covers the bounds check, the `new byte[...]` size and the `Array.Copy` length in both receive paths. It also covers every use of the flag in the `else` branches, the `catch` and the `finally`. A missed occurrence of a removed name fails to compile, so a leftover is caught by the build. The risk to watch for is any spot where I might accidentally change `HeadLength` itself while editing nearby text. The byte order comment stays accurate, because both sides still use `BitConverter` in the machine's order.

Tests should show that nothing observable changed. `GetSendBytes` on a known body should produce the same bytes as before: the body length in the first four bytes, `0x00` in the fifth, and the body from offset `HeadLength`. A receive buffer built that way should decode back to the same string. `UpLoadRecords` should still report success only for a `result` of "1". A different result, a short read or an exception should still reach `AddNotUploadShInOutRecords`.